Rows that have a minimum height are handled in two separate places when a table is written to a worksheet. Their height is set to the minimum before any cell content exists, which is thrown away later anyway, and rows that are both auto-height and minimum-height get auto-fitted twice. The result is correct, but the logic is scattered and does needless work on every such row. I want minimum-height handling kept in one place and each row fitted once. The visible outcome must not change: the row is at least the minimum height and grows to fit its content.

Right now the first loop over `tableElement.Rows` sets a fixed height when `RowHeight >= 0`. Then, if `MinRowHeight > 0`, it immediately overwrites that with the minimum height, before any cell is filled. Later, after the cells and column widths are done, the final loop calls `AutoFitRow` for rows with `RowHeight < 0`. It then has a separate `MinRowHeight > 0` block that calls `AutoFitRow` again, reads the height back and restores the minimum if the fitted height is smaller. Because of that, an auto-height row with a minimum is fitted twice. The early minimum-height assignment never survives, since the later autofit replaces whatever height was there. It only makes the first loop look as if it matters.

The cleanest fix is to drop the early minimum assignment and fold the minimum-height condition into the existing autofit check, so the condition becomes `row.RowHeight < 0 || row.MinRowHeight > 0`. That gives one `AutoFitRow` per row that needs it. The minimum block then only compares and restores. I'll convert `MinRowHeight` to inches once into a local instead of calling `MillimetersToInch` twice. I'll move the German comment explaining the minimum-height rule to the combined condition and update the English comment in the first loop so it says minimum-height rows are also fitted later. I considered keeping the second `AutoFitRow` inside the minimum block and removing the first one instead. That would leave two conditions describing when a row gets fitted, which is exactly the scattering I want to remove.

For edge cases: a row with a fixed `RowHeight` and a `MinRowHeight` used to get the fixed height, then the minimum, then an autofit, then the minimum check. Now it gets the fixed height, an autofit and the minimum check, which ends at the same height. Rows with only a fixed height are not touched by the final loop, same as before. Auto-height rows without a minimum still get exactly one autofit.

Tests should pin down four cases. A minimum-height row with little content ends at the minimum. One with content taller than the minimum grows past it. An auto-height row without a minimum is fitted to its content. A fixed-height row without a minimum keeps its set height.